ObterRomaneiosImpressosPorImpressoras builds an empty list that is never used. It then overwrites that list with the API result and returns it. This ceremony adds noise. The method should read as a direct pass-through of the API call and behave exactly as it does now.

Right now ObterRomaneiosImpressosPorImpressoras declares `retorno` as a new List<GerImpressaoRomaneioModel>. It then assigns the result of AcessaApi.Post to `retorno`, posting to dadosConexao.ApiUrl plus "GerImpressaoRomaneio/ListaPorImpressoras" with `dados`, and returns it. The initial empty list is thrown away before anything reads it. A reader might assume it works as a fallback for a null response, but it never does, because the assignment replaces it unconditionally. I'll return the Post call directly. That keeps the same URL, generic arguments and payload, and it removes the false impression of a default.

One edge case needs care. If AcessaApi.Post returns null, the caller gets null, both before and after this change. I'm not adding a null-coalescing fallback here, because that would change behaviour the callers may rely on. Whether callers handle null still needs a look. A test should check that the method returns exactly what Post returns, including null, and that it hits the same endpoint.